The scene-building code that generates the level-select pages and the unit objects has two convoluted conditional expressions that are hard to read and easy to misjudge. Please simplify them so the intent is plain at a glance. The generated scenes should come out the same as before.

In the level-select loop, `page` is a ternary. When `level % 7 == 1` it is the transform of a freshly made "PageN" object. Otherwise it is the last child of `content.transform`. Both branches reach the same page, because the new page becomes the latest child. That holds only if `Make` parents new objects at the end of the child list, which is probably how it works but I still need to check. If it does, I can create the page as a bare statement when `level % 7 == 1` and always parent the button to the last child. That drops the temporary variable and the split logic.

For `unitName`, the leading `soldier ? go.name` branch looks redundant, because the remaining expression already falls back to `go.name`. It only matters if a soldier is also a field object or has id "bomba". The layer choice checks `soldier` before `field`, which hints the two are meant to be exclusive, but I should confirm how `soldier` and `field` are derived for each id. A useful check: regenerate the scenes and compare button parenting per page and `unitName` for every unit type.